Project elements cannot be mailed today. CanSendToMailRecipient always reports false, and SendToMailRecipient throws NotSupportedException for any element. Scripts that want to send an element to recipients, with a subject and text, therefore fail outright. The goal is for every element to be mailable through the mail service. An element that can be exported, such as a log, a document builder or a cube slice, should arrive attached as a file named after the element. If the mail service refuses the message, the caller should get a clear error that carries the service's error code.

Right now the element base class advertises that it can't be mailed and throws from SendToMailRecipient. The mail layer in GARRETRA.EG.Mail can already send, so the missing piece is wiring it in here. I'll make CanSendToMailRecipient return true and call MapiMail.SendMail with the profile, password, to and copy lists, subject and text. An element only gets an attachment if it implements IExportable. Here CubeChild and DocBuilderElement are gaining Export, so the attachment logic can live once in the base class and not be spread across subclasses.

For the attachment I export into a fresh folder under the temp path, with a Guid in its name so concurrent sends don't collide. The file is named after the label, or the element type when the label is empty. Recipients see that name, so I replace every invalid file-name character with an underscore. A finally block deletes the folder recursively, but only if it exists, because non-exportable elements never create it. If Export throws, that exception propagates and the folder is still cleaned up. Any return from SendMail other than SUCCESS_SUCCESS becomes a MapiException that carries the code and a message naming the label. The bShowDialog argument isn't used, which matches a scripting caller. I should confirm that MapiMail.SendMail accepts a null attachment path.

Tests should cover a few things: an exportable element mailed into a pickup folder arrives with its exported content attached, a non-exportable one sends with no attachment, and the temp folder is gone afterward. A refused send should raise MapiException. The scripting example is probably the place to exercise the log mail end to end.